The menu editor and settings code is full of conversions that do nothing: ToString is called on values that are already strings, an item is cast to the menu item type it probably already has, and a setting read is cast to double before going into a slider. This noise makes the code harder to read and hides where a real conversion happens. Remove these redundant conversions so the code says what it means. Editing items, loading dropped files and saving hotkey settings must behave exactly as they do now.

In the menu editor, itm.Uid is a string, so calling ToString on it before Rows.Find or before assigning itemID to the AddMacro, AddItem and AddGroup dialogs adds nothing. The same goes for filePaths[0] passed to StreamReader, strParentId, which is already the result of ToString, and txtHotkey.Text. In the settings window, _hotkeycode and _hotkeychar are probably plain strings too, so their ToString calls can go. The (double) cast on Settings.Default.ItemCount is probably redundant because the stored value converts implicitly to the slider's Value, and "item as RadialMenuItem" in the recursive AddItemToMenu call is probably a no-op because item already has that type. I want to confirm both declarations before dropping these, because either one could still be doing real work.

I am only removing the calls. I am not switching to string.IsNullOrEmpty or adding null guards, because that would change behaviour in a change that is meant to be purely cosmetic. There is one difference to note. If _hotkeycode were ever null, the old ToString call would throw, while the new comparison is true and stores null in GlobalHotKeyTwo. A null strParentId in the parent cleanup would likewise no longer throw. I will check that these fields start as empty strings. I am leaving the existing comments about dtP and GlobalHotKeyTwo alone because their meaning does not change.

Nothing new needs testing. Regression checks should confirm that editing an item or group opens the right dialog with the correct itemID, that dropping a URL file still fills the description and URL, that child items still nest under their group, and that saving settings keeps the stored hotkey when no new key was pressed.